In BallDeliverer, the delivery code stores the computed end point of the ball in a local named just `f`. It then uses that local throughout the construction of the post-bounce path. The single letter tells a reader nothing and makes the path arithmetic harder to follow. The name should say what the value is, and behaviour must not change.

After the first leg's iTween call, the code calls calculateFinalPosition(ballChar) and keeps the result in `f`. It writes that value to ballChar.finalPosition, then builds ballChar.finalPath from four points. The path starts at bouncePosition. Two control points blend `f` and bouncePosition at 0.3/0.7 and 0.7/0.3, each raised by Vector3.up*time/5f. The path ends at `f`. With `f` mixed into those weighted sums, a reader has to trace back to see that it is the end point.

I will rename the local to finalPosition so it matches the field it is assigned to. The name is local to this method and does not clash with the field, because the field is always reached as ballChar.finalPosition. Every use inside the finalPath initialiser has to change with it. The weights, offsets and point order stay exactly as they are. This is a pure rename, so there is no new behaviour to test. The existing behaviour still holds: the last point of finalPath equals ballChar.finalPosition, and the two inner points keep their blends.